After a motion failure, the UI shows the error and resets to idle, but event handling then continues into the per-handle logic. That logic can re-enable buttons that should stay off until a reset. Separately, clicking Store with no tool selected should do nothing rather than fail.

In OnMotionEvent, the MotionFailureType branch shows a "Motion failure" message box, sets IsIdle to true and calls UpdateUI. It then falls through to the switch on item.Handle, and the existing comment says this is deliberate, so the matching handle case can re-enable buttons. That is the wrong behaviour. After a failure the controls should stay disabled until the user resets, not come back because a handle case ran. The fix is to return straight after UpdateUI in the failure branch and to rewrite the comment so it describes the new flow. I am not adding a failure check to each handle case, because the early return covers every handle at once. Non-failure events still go through the switch unchanged.

BtnStore_Click calls _controller.Tools.CurrentTool().Store(StoreHandle) without checking for null. If no tool is selected, that call probably throws. A null guard that returns does nothing on the click.

Tests should confirm that after a failure event the handle-specific button states are not restored. They should also confirm that Store with no current tool neither throws nor shows an error.